The reading composers carry tracking codes in their comments, such as GM-30, MD-07, AC numbers and § references. Readers of the code cannot resolve these, and they go stale. Text dictionary keys like "doc_cycle_intro", "year" and "doc_disclaimer" are typed inline at each call, so a typo fails silently as missing text. A few local names also mislead: a loop variable called `block` holds a whole group, and a variable called `label` holds an entry. I want comments that stand on their own, keys kept in one place, and clearer names. Output must not change.

In the lifetime composer, the class summary and the deep-dive comment refer to GM-30 and MD-07. The reading composer refers to § sections and AC numbers in the same way, and the interface, record and deep-dive comments refer to GM-30 and MD-07. Those codes say nothing to someone reading the file, so I will drop them and keep the prose. The code itself also mixes styles. `FindRelation` already gets its key from `MayaTextKeys.RelationKey(rel)`, but `FindFortune("doc_cycle_intro")` and `FindGap("year")` use bare literals. The reading composer has `FindGap("birth")` and `FindTone(tone.No, "nature")`, and the compatibility composer has "compat_intro", "doc_index_note" and "doc_disclaimer". Because every lookup falls back to an empty string or a null check, a misspelled literal does not fail. It just drops text quietly, which is the main reason to centralise the keys.

I am going with named constants on `MayaTextKeys`: `DocCycleIntro`, `GapYear`, `GapBirth`, `ToneNature`, `CompatIntro`, `DocIndexNote` and `DocDisclaimer`. The class already exists and already builds the computed keys, so plain constants belong next to them. I could add a wrapper per lookup instead, such as a dedicated method for the cycle intro, but that would widen the text service for no gain. Each constant needs to be added in `MayaTextKeys` with exactly the current string values. That is the one place where behaviour could change, so I will check each one against its literal.

For the naming, the `foreach` over `blocks.GroupBy(b => MayaDeepDives.StageKey(b.FromAge))` currently calls its variable `block`. It is really a group of blocks that share a stage key, and that is why `First()` and `Last()` are taken from it. Renaming it to `stage` makes the 第3〜4期 explanation in the comment read correctly. In the summary builder, `label` holds the relation entry and is then dereferenced as `label?.Label` and `label.Text`, so `entry` is the honest name. The null handling stays the same: a missing entry still gives 関係 and appends no reading text. The "introduced only once" rule through the `introduced` set is untouched. In the reading composer, `wave` becomes `waveThemeSeal`, because it is a seal, not the wavespell. The compatibility composer's one-letter helper `T` becomes `Txt`, which matches the reading composer, and its header comment needs to say `Txt` too.

These are edge cases only where a key could drift. The gap note is still appended only when it is non-empty, and only once per text, through the "__gap__" marker. `IntroText` still falls back to `string.Empty`. The grouping order is unaffected by the rename, so stage labels and the year kin taken at `first.FromAge` come out the same.

For tests, I want the constants pinned to their literal values: "doc_cycle_intro", "year", "birth", "nature", "compat_intro", "doc_index_note" and "doc_disclaimer". I also want a composition test against a text store that has these entries, to show that `IntroText`, the gap note in a block with gap ages, the birth gap text, and the compatibility intro, index note and disclaimer are all non-empty. Existing golden-output tests for the lifetime, reading and compatibility documents should pass unchanged.